The main menu script is hard to read because of leftover noise. It has explicit float casts where the compiler already converts, a boolean helper that returns "condition ? true : false", and a local `flag` that is always true but is compared against with `== flag` in several places. It also has a throwaway RaycastHit temporary and an empty public `Main` method. Please tidy this so the code says plainly what it does. Layout, hit-testing, intro animation and scene switching must behave exactly as now on every screen size, because this menu is the first thing players touch.

Right now the script scales its 1024x768-authored layout by `scaleFactorX` and `scaleFactorY`, which come from `Screen.width` and `Screen.height`. Nearly every rectangle in `Update` and `OnGUI` starts from `(float)Screen.width` or `(float)Screen.height` minus some scaled constant. `IsInside` tests a point against a rectangle and returns the negated out-of-bounds check through a redundant conditional. Both `Update` and `OnGUI` declare `bool flag = true` and then write `IsInside(...) == flag`, `screenInFlag == flag` and `switchingScene == flag`. At the end of the class sits a `Main` method with an empty body.

None of this is a bug. It is clutter that hides intent. For example, a reader has to confirm that `flag` is never reassigned before they can trust that `== flag` just means "is true". Dropping the local and testing the booleans directly says the same thing with less to check. `IsInside` can return the negated expression on its own. The `RaycastHit raycastHit = default(RaycastHit); hit = raycastHit;` pair becomes a direct `hit = default(RaycastHit)`. The value is still reset before `Physics.Raycast` overwrites it through `out`.

The casts need the most care, because removing them must not change the arithmetic. In `Screen.width - 528f * scaleFactorX` the right-hand side is already float, so the int converts implicitly. The result is identical. The same holds for `scaleFactorX = Screen.width / 1024f`, since the float literal forces float division. It also holds for `Screen.height - Input.mousePosition.y`, where the mouse position is float. The trap is `(float)(Screen.width / 2)` in the loading text and logo rects. That is integer division followed by a cast, and I do not want to turn it into `Screen.width / 2f`. On an odd-width screen that would move the logo and loading text by half a pixel. So I keep the parenthesised `(Screen.width / 2)` and drop only the outer cast. The integer halving is preserved and the implicit conversion happens at the subtraction, just as before.

For `Main`, its body is empty and it is public and virtual. I still need to check that nothing in the project overrides it in a subclass or calls it explicitly before I delete it. I expect nothing does, because no other file needs to change alongside this one. Otherwise the edits stay inside this class. The field names, the `IsInside` signature and the public `Update`/`OnGUI` entry points keep their shape, so any other callers of `IsInside` are unaffected.

I considered a more thorough cleanup. I could pull the repeated `528f * scaleFactorX` and `183f * scaleFactorX` expressions into locals, or fold the duplicated Lo/Hi `DrawTexture` branches into one call that picks a texture. That would read better, but it widens the change and makes it harder to confirm that every rectangle is unchanged. This pass removes only redundant syntax and leaves the layout expressions textually recognisable. The comments about hit boxes using the middle half of the 183-high image still line up with the code.

A test should fix the geometry in place. At a few resolutions, including 1024x768, 2048x1536 and an odd width, the rects for the logo, the loading text, the four buttons and the settings button should match what they were before. The hit-test boundaries should match too: a point exactly on an edge still counts as inside, and a point just outside does not. `screenIn` and `screenOut` should still run only when their flags are true.